Ribbon controls bound to the host's state go stale when that state changes outside the binding, for example when a command changes the in-place text editor's numbering. The CAD's idle notification does nothing today, so nothing ever tells those controls to re-read the host.

Right now the reactor's OnSystemIdle callback has an empty body. The binding side's Notify, in Solvania.Renvevel.Windows.Data, throws a NotImplementedYet exception. A change can reach the host from many places: commands, the in-place editor, or view operations. Hooking each of those one at a time would be fragile. Idle is the single point the host reaches after every interaction, so I call Application.UIBindings.Notify() from there. Notify then raises PropertyChanged with an empty property name, which tells WPF to re-read every bound property. That saves me from tracking which ones actually changed. The callback ignores its reactor argument, so calling it with null works. Idle fires often, which means a full refresh on each call. That is probably acceptable, but the cost is worth a look.

Nothing about Notify shows that UIBindings.Notify reaches its children, such as InplaceTextEditor and Views2DCommands.ViewCancel. I still need to check that it does. A test should set a text-editor value through the host, call OnSystemIdle(null), and check three things: NumberingType is reported as changed, ViewCancel reports IsEnable, and the editor reads back NumberingBullet.